When a MergeMeshesOperation is built from a root and a list of objects, the lightmap and shadow-casting settings it requests are ignored. As a result, renderers that use different lightmaps get merged into one group and their baked lighting breaks. Renderers on different lightmaps should stay in separate merge groups.

Today the MergeMeshesOperation constructor sets DontMergeLightmap and IgnoreShadowCastingMode only after the base constructor has already run. From the symptom, the base constructor probably builds its merge configuration from these flags while they still hold their defaults. So the assignments arrive too late, and objects on different lightmap indices end up in the same group. Reordering assignments inside the derived constructor can't fix this, because the base always runs first. Instead I pass a configuration into the base constructor that already has the intended values: a DefaultMergeConfiguration with MergeLightmap false and IgnoreShadowCastingMode false, built in a static helper. I keep the property assignments so anything that reads them later still sees consistent values.

The test should pin down the visible outcome. It uses two GameObjects that share the same mesh and material and differ only in renderer.lightmapIndex (0 and 1), and it asserts that MergeGroupCount equals 2. Because material and mesh are identical, the only thing that can split the groups is the lightmap setting, so the test cannot pass by accident.